The meal, fee, cafeteria and photocopy account code compares service ids, restaurant sub-services (flat rate or ticket) and grant types against bare numbers such as 1, 2, 5 and 7, or 1, 3, 5, 6 and 7. Nobody can tell what these mean without checking the database, and it is easy to pass the wrong one. The numbers should be replaced by named values, and small noise should be cleaned up while doing so: doubled casts and unused exception variables. Behaviour, queries and results must not change.

The wallet-loading code looks up the restaurant flat-rate account with `getPorteMonnaieID(..., 1, 1, ...)` and the ticket account with `(..., 1, 2, ...)`. The cafeteria method uses `const int servicePreCaf = 5`. The fee query appends `2.ToString()` as the service, and the photocopy lookup builds `SSERVID` from `7.ToString()`. The grant loop adds a row to `BoursesPayableDejaTraitees` when its type is in 1, 3, 5, 6 or 7. A nearby comment has to list those numbers just to explain the rule. The project already has a `Service` enum with `C_Restauration`, which other code passes to `soldeService`. So the numbers here are plain inconsistency, not a missing concept.

I want to replace each literal with its named value cast to int. I'll use `Service.C_Restauration`, `C_Frais`, `C_Cafeteria` and `C_Photocopie` for services. I'll use `FORFAIT_OR_TICKET.forfait` and `.ticket` for the sub-service. For the five grant types I'll use `TypeBourse` members. The whole change depends on the numbers matching exactly. Restauration must be 1, Frais 2, Cafeteria 5 and Photocopie 7, and forfait must be 1 and ticket 2. The grant members must cover 1, 3, 5, 6 and 7, probably BourseNationale, PrimeQualification, PrimeEntree, BourseMerite and PrimeInternat in that order. I still need to check each declared value against the enum definitions before relying on them.

The cast to int matters in two places. `DMICompare.In` compares the boxed column value `dr2[2]` with its arguments. If I passed enum values there, the comparison would probably fail against an integer from the database, so each member goes in as `(int)`. In the SQL strings I call `((int)Service.C_Frais).ToString()`. Calling ToString on the enum itself would put the name into the query instead of the number. I could have defined local constants instead, but that would be one more set of magic numbers. Shared enums also let the other wallet classes, the filter code and the reader code use the same names, and those places need the same treatment so the codebase stays consistent.

Two small cleanups belong with this. `(decimal)(float)(float)dt.Rows[0][0]` casts to float twice. A single `(float)` unboxes the same way, so the amount and the discount amount are computed exactly as before. The two empty catch blocks keep their swallowing behaviour. They only lose the `eeee`/`eee` variables and the `mee` strings that were assigned but never read, which removes unused-variable warnings. I'm not changing what gets caught.

There are edge cases to keep in mind. The comment about the porte-monnaie lookup assuming an existing id still holds, because an empty result still throws on `Rows[0]`. I'm not altering that path. The grant comment should drop the list of numbers, since the condition now names the types itself.

For tests, the most useful thing is a check that pins the numeric value of every enum member used here. If someone reorders an enum later, every query here would silently change meaning. Beyond that, a wallet load for a known individual should return the same flat-rate and ticket ids and amounts as before. The grant sum should include types 1, 3, 5, 6 and 7 and leave the others out. The fee and photocopy queries should still produce the same SQL text, with numeric service ids.